When a waypoint, route or track attributes dialog is filled from the GPX extensions, each stored colour (proximity circle, band, bearing line, line) is applied only if its value has length 3. These checks still go through the legacy Visual Basic `Len` helper, while the rest of the code works with .NET members directly. We want the checks to read the length straight from the stored colour value. Which colours get applied must not change: a missing colour or one of any other length leaves the label with its designer colour, as the comments say.

The form fills several attribute dialogs from GPX extension objects. Before it sets a label's BackColor it guards each colour with a two-part condition. The first part is `Not IsNothing(color)`. The second, joined by `AndAlso`, is `Len(color) = 3`. Only then does it call `RgbToColor`. The guard appears seven times: the waypoint proximity circle in two places, the route line, the track line, and the track's proximity circle, band and bearing line.

The problem is the second part. `Len` is a VB runtime compatibility function. It dispatches on the runtime type of its argument, and that is not always the same thing as the value's own length. If `color` is declared as a String, `Len` and `.Length` give the same answer. If it is an array of components, which "a colour with length 3" and the `RgbToColor` call suggest, `Len` probably does not report the element count and may not accept the argument at all. I still need to confirm the declared type of `color` on `fillType` and `lineType`. Either way, `.Length` states what the comments mean: three components, or three characters. It also keeps the code in line with the framework idioms used elsewhere.

I could fold the null check and the length check into one helper that takes the colour and returns whether it is usable. That would tidy the repeated `CType` chains. But it would add a new member for a narrow cleanup and mix two concerns. So I keep each `If` as it is and only swap the length expression.

The null case is the edge to watch. `Len(Nothing)` returns 0, whereas `.Length` on Nothing throws. Here that cannot happen, because `AndAlso` short-circuits: `.Length` runs only after `IsNothing` has returned False. I will keep `AndAlso` and not write `And`. Values of length 0, 2, 4 or more still fail the test and leave the label untouched. The long `CType(CType(...wptoptions...).proxCircle.fill, ...)` chains stay as they are. A null `wptoptions`, `trkoptions` or `proxCircle` would throw before either version of the check, so that behaviour is unchanged and outside this edit.

I will apply the change to all seven sites together, so no `Len`-based colour check remains in this region. Other places in the project that test colour length the same way may exist, and they still need a look. The related edits elsewhere in the project touch unrelated parts: the routing context menu, tooltip drawing, and `ExtractDecimalAfterKey`, which now returns `Double.MinValue` for a missing value. None of them affects these checks.

A test should load a waypoint and a track whose extensions carry a valid three-component colour in each slot. It should then check that every matching label (`lblProxCircleColor`, `lblShapeColor`, `lblBandColor`, `lblBearingColor`) takes the value from `RgbToColor`. A second case should leave `color` as Nothing and assert that no exception is raised and the designer colours remain. A third case should use a wrong-length colour and check that it is ignored in the same way.